The TriStar device code decides whether a fault word counts as a controller fault using a cut-off (bits 0 to 11 are the controller's own faults) that is not defined next to the fault flags it depends on. The cut-off should live alongside those flags, so the fault definitions and the device's fault check cannot drift apart.

The fault enum lists one flag per bit, with Fault_14 tied to RTS Modbus offline and Fault_15 to OVVREG boot timeout. The controller's own faults occupy bits 0 to 11. TristarDevice counts a fault word below the first bit past that range as a fault, but that boundary probably lives in the device code as a bare value or a local constant. Nothing ties it to the enum, so a change to the bit layout would not show up where the check is made.

I am adding a member, payload_fault, equal to Fault_12, with a doc comment saying what it marks and how TristarDevice uses it. Aliasing Fault_12 instead of writing the number keeps it tied to the existing bit. Because it is an alias, enum-to-name lookups and description listings for that value may now resolve either name, which still needs a look. TristarDevice has to switch its comparison to this member. A test should check that words at and just below the boundary are classified exactly as they are today.